Several things break in play. An unlimited wall button prompt (such as the spit prompt) opens the first time a player touches it, then never opens again. A ball spat into the open end of a straw with no suction does not travel through to the straw's far end. A disguise pickup that is spat out should become idle again after its fast flight so that pigs can draw it in. A paddle placed where no wall sits above it, for example in the editor's new, wall-less level, should play-test without an exception. Each of these should work and be covered by tests.

The only test in this class today plays a level end to end and checks two results: that the log reports `LevelComplete level_name=tennis_second` and that the save file holds `yellowBallCount="194"`. That test proves a level can be finished, but it cannot catch objects that misbehave in a state machine. A prompt that shows only once, a ball that stalls in a straw, a pickup stuck in its spit state, and a paddle that throws when nothing is above it would all pass it. I want one test per behaviour, kept as small as the behaviour allows.

For the prompt, the straw and the disguise pickup, I can drive the objects directly. I don't want to route them through a whole level. Their state is reachable from outside: `currentState`, `currentStateTime`, `InSpitState()`, `SuctionBallMag()` and `GetBallCount()`. For a fixed step I build a `FrameTime` and call `Update` once while `Time.time` is pushed forward by 100 ms, or by 50 ms for the straw. Then I put the clock back. That gives each test a known step without depending on real time. The prompt and the straws go far off at -6000 or -3000 so nothing else in the running game touches them. The prompt, the straws and the ball are released with `SetDeleted` in a `finally`, because these objects are probably pooled and a leftover could spill into later tests. The straw test also saves and restores `PigGameBase.editorActive`, since editor mode probably changes how straws update.

The prompt test has to show the same cycle twice. If it runs only once, it passes on the current behaviour. So I loop over two showings. In each one the prompt sits untouched for ten steps, which is one second. Then `PlayerBumped` must move it to `STATE_BUMPED_PLAYER_INTRO`. After twenty more steps it must be back in `STATE_IDLE`. For the straw I link three segments through `prevStraw` and `nextStraw` and call `FindEnds`. I launch a player-spat `TennisBall` just left of the first segment and bump it in, and the first segment must count one ball. The test then steps all segments up to twenty times and stops early once the last segment holds the ball. That bound is loose for a rate of one segment per 100 ms, so a slow but working transfer still passes.

For the disguise pickup I launch it spat to the right. While it is in that state, `SuctionBallMag()` must be zero. Rather than step through 800 ms of fast flight, I set `currentStateTime` to 900 and update once. It must leave the spit state with a positive suction magnitude, because pigs need that to draw it in.

The paddle crash depends on the level shape, so I test it through the real host instead. I write the editor's `starterLevel` into a fresh home's levels folder, swapping one marker sequence for a `WallPaddle` entry placed right of the balls. The key presses open the level in Build and play-test it with Return. I assert that the saved `templevel.prd` contains `PADDLE`, so the paddle really reached the play-test. I also assert that the log reports `level file name: templevel` and contains no `Exception:`. The likely cause is a lookup for a wall above the paddle that comes back empty, but I still need to read the paddle code to be sure.

The fixes themselves belong in the prompt, straw, disguise and paddle classes, and each needs a look against the matching test. Alongside these tests, the editor tests gain two checks of their own. One checks that bilge trash draws with its shadow sprite. The other checks that raceway tiles of four frames and one frame load in any order.